In the profit analysis form, the purchase-expense and custom-fee grids put their "合计" totals into whatever row is last in the grid, overwriting a real record. When a grid is empty, the code indexes row -1 and fails. An unset fee condition can also leave a broken WHERE clause. Every record should stay visible, and the totals should appear on a row of their own.

In 进货信息, once the sum query returns a row, the code takes DataGridView1进货支出.Rows(Rows.Count - 1) and writes "合计" and the total into it. The custom-fee block does the same with DataGridView1自定义费用支出. No row is ever added for the totals, so the last data row is overwritten. When the grid has no rows, the index is -1 and it throws. Both blocks need a row made just for the totals. I'll write one small helper that appends a row to a grid and returns it, and call it from both places, so the two grids can't drift apart. The SQL fragments these blocks use are filled in alongside this work, and the sum queries now really run, which makes this bug visible.

sql条件2 is declared with no value. Date conditions are appended to it with a leading " and", so with no dates set it probably yields a dangling "and". Starting it at "1>0" keeps the clause valid. Where it ends up in a query still needs a look. A test should check that the data row count is unchanged after the totals row is appended, that the totals sit in a new final row, and that an empty result set doesn't throw.